Across the Room5 interaction scripts, the local variable that holds the MyCamera instance found via FindObjectOfType goes by several different names: temp, tempC, tempCam. The names say nothing about what the variable holds and make similar methods harder to read and compare. Give it one descriptive name everywhere, with no change in behaviour.

In Room5Disk, the disk-taking branch, InsertPaperClip and RemovePaperClip each look up the camera with FindObjectOfType(typeof(MyCamera)) as MyCamera. They store the result in a local called temp and then use its flashUI for inventory calls: VerifyInventoryRoom, GetItem and RemoveItem. Sibling scripts use the same pattern. Room5DeskRight uses temp, Room5DeskDrawers uses tempC and Room5ElevatorControls uses tempCam. There is no bug here. The problem is that these names are vague and inconsistent, so the same idiom reads differently from file to file. I am renaming the local to cam in every one of these spots. It is short, says what the object is, and works the same in all four scripts.

I am not pulling the lookup into a shared helper or a cached field on CamManager, even though the repeated call invites it. That would change when and how often FindObjectOfType runs. It would also touch the base class, which is more than a naming cleanup should do. Each variable is scoped to a single method or branch, so the rename cannot clash with fields or other locals. I still need to check that no CamManager member is called cam, because a local with that name would hide it. Behaviour stays identical, so a test would only need to confirm that picking up items, removing the mouse cover, inserting and removing the paper clip, and the ending screen work as before.